In the EPR database code, the loop that collapses the per-DraftType rows into one row per patient uses two cryptic local names, `pID` and `qRows`. A reader cannot easily tell that one holds the patient ID seen on the previous row and the other is the position in the source table. Please give these variables clear, descriptive names so the restructuring logic is easier to follow and maintain. Behaviour must stay exactly as it is.

The block walks `EPRdataTable` and builds `tblReturn` with one row per patient. `pID` stores the trimmed PatientID from the last row that had a non-null ID, and it is compared with the current row's ID to decide when to flush `rowReturn` and start a new one. `qRows` is increased on every iteration, including rows whose PatientID is DBNull. It is used both to skip the flush on the first row and to add the final row when it equals `EPRdataTable.Rows.Count - 1`. "qRows" suggests a count of rows, but it is really the zero-based index of the current source row, so `rowIndex` fits better. `pID` becomes `previousPatientID` to show that it holds the previous row's value.

This is a pure rename, and every use sits inside this block, so nothing else in the file needs to change. I am deliberately leaving the logic alone. One quirk stays as it is: if the last source row has a null PatientID, the pending `rowReturn` is never added. Fixing that would change behaviour and belongs in its own change. A test should feed a small table with several DraftType rows per patient and check that the output has one row per patient with the FamSocial and other fields filled. The test should give the same result before and after the rename.